The tutorial popup handler still has small readability problems. In StartMove, the ball's scale is saved in a local called `tag`, which hides what the value is for, since it only exists so the jump pulse can return the ball to its exact starting size. Where tiles are set up, the null assertion on `ITile` uses an explicit cast on `null` that does nothing and looks odd. I want both spots cleaned up so the code reads clearly, with no change to how the tutorial behaves.

In StartMove, the handler copies `ball.transform.localScale` into a local named `tag`. When `isJump` is set, it builds a HOTween sequence that tweens the scale up to `tag*1.5f` over 0.25 seconds and then back to `tag`. The comment above already says the value is kept so the pulse returns to it exactly, but the name says none of that, and `tag` also sounds like a Unity GameObject tag. I'll rename it to `originalScale` in the declaration and in both tween targets. No other code can reference a local, so nothing outside this method needs to change.

In the tile setup, the assert compares `tile` with `(ITile)null`. The left side is already typed `ITile`, so the cast resolves to the same comparison as a plain `tile != null`. I'll drop the cast. It is probably a good idea to check whether `ITile` or the implementing type defines its own `==` or `!=` operators that an overload choice could depend on. Since it's an interface, the comparison should stay a reference check either way.

Related handlers have the same kind of cleanup: a path list with a vague name, and a pointless `object` temporary before a string cast. I'll treat this file the same way. There is no behaviour to test beyond what already exists. A quick manual run of a jump in the tutorial should still show the ball growing by 1.5 times and settling back to its starting scale, and the tile assertion should still pass when a tile component is present.